The ad banner should be hidden and destroyed when the game quits, not only when some scene object carrying it is destroyed. At present the test drives teardown by destroying the AdBanner object by hand, so quitting is never checked. The banner's cleanup should be verified through a real quit.

Right now the banner test finds "AdBanner", calls Object.Destroy on it and waits 0.1 to see "ad hidden" and "ad destroyed". That proves cleanup runs when the object dies, but no player destroys that object by hand. What matters is that the banner goes away when the app quits. In Play, the end of a script still calls Application.Quit() straight, so the changes it causes never get printed. I want a "quit" command, so that the test and the end of a script both go through Do and report what quitting produces.

Handling quit inside Do needs care. Once Engine.quit is set, objects are probably torn down, so comparing a fresh State() against before is unreliable. I plan to reuse before as after and clear wasActive, so that teardown does not report a flood of deactivations. The only changes left should be the ad ones. The test should check that "quit" yields both "ad hidden" and "ad destroyed". The quit command itself still needs wiring elsewhere.